When a batch lock partly fails, the rollback unlocks the assets that failed to lock. Those are locks held by other users. Meanwhile the assets this call did lock stay locked. When a batch operation throws after locking, the assets are unlocked but the error is swallowed, so the caller sees success. Copying an asset that fails partway leaves the asset locked for good. Failed operations should leave behind none of their own locks, should never release someone else's, and should still report the failure to the caller.

Today, when the batch lock reports failures, the clean-up calls `BatchUnlock` with `failedIds`. Those are exactly the ids that some other session holds. The comment claims this undoes our work, but it does the reverse: it releases other users' locks and leaves ours in place. The set we actually hold is the requested `assetIds` minus `failedIds`. I'd rather compute that set inline than change what the lock call reports. In the catch after a successful lock, we unlock `idsSuccessfulLocked`. We only throw if that unlock fails, so a clean unlock quietly turns the original exception into a normal return. The existing comment even documents this. A bare `throw;` after the unlock check keeps the original stack and type. The unlock-failure branch still throws its chained `InventoryException`.

For the single-asset copy, the lock is taken and then `CopyAsset` runs. If it throws, the unlock that follows never runs. I'll wrap only the copy in a try/catch that unlocks and rethrows. Moving the unlock into a finally would also run it on success, where its return value must still raise `EntityUnlockError`. Inside the catch I deliberately ignore the result of `Unlock`, so the copy error wins. If `Unlock` itself throws there, that exception will probably hide the original. I accept that, as the batch paths behave the same way.

The same patterns appear in sibling code: the delete path unlocks `failedIds` and swallows after unlocking. The type-change path computes work before its try. The licence updates lock assets and then wrap errors without unlocking. All of these need the matching fix. Tests should hold a row lock from a second connection so the update fails. They should then assert that the call throws and that no `ASSETLOCK` rows remain for the call's ids. For partial lock failure, they should also check that another session's lock is still present.